The simulated SMT calls in the test client need a tighter regression check. A serial number is first registered through `smtSetupData` (SN-0) and then set up again through `smtSerialNumberSetup`. That second setup should be accepted with validation flag 0 and keep state 0. A serial set up earlier in the same session (SN-2) should then check in through `smtSerialNumberCheckIn` with check result 0, returning its work order (WO-500) and its state (1). The end-to-end SMT test should cover both, so that later reworks of the simulated backend cannot quietly break these reads.

The end-to-end SMT scenario runs these steps in order: `smtSetupData` registers SN-0, then an event setup runs for work order WO-500, then `smtSerialNumberSetup` sets up SN-1 and SN-2 for WO-500. After that come consumption and material-bin reads. The existing asserts only check that SN-2 comes out of serial setup at position 2 with state 1, validation flag 0 and process flag 1. Nothing checks a serial that was registered through setup data and is then set up again. Nothing checks whether a later check-in sees the work order and state stored by the earlier steps. Other simulated areas (setup changes, serial-number pools) are being tightened alongside this, so this gap should be closed too.

I am adding two calls right after the existing serial setup and before consumption. That way the state they observe is exactly what the earlier steps left. The first is a second `smtSerialNumberSetup` for SN-0 at position 1 with state 0. Its input differs from what the `Smt` helper builds; the work-order field looks empty, for example. So I spell the input out as a raw string rather than extending the helper for one case. The second is `smtSerialNumberCheckIn` for SN-2, asking for `WORK_ORDER_NUMBER` and `SERIAL_NUMBER_STATE`.

The asserts should pin down specific values. For SN-0 I expect `serialNumbers[0]` to echo serial SN-0, position 1, state 0 and validation flag 0. That means a serial already known from setup data is accepted rather than rejected. For the check-in I expect `serialNoCheckResultValues[0]` to be 0, and the state results to be WO-500 followed by 1, ending in a blank line. That shows the work order comes from the earlier setup and the state reflects the value that serial setup left on SN-2. One edge case worries me. If the simulated backend resolves the work order only from the current call, the missing work order in the SN-0 call could leak into the SN-2 check-in. Because the check-in comes after that call, the assert will catch it.

The surrounding asserts, such as consumption leaving `qtyRemain` at 88 and the material-bin values, still need to hold, so the new calls must not consume anything. Whether the simulated backend already behaves this way, or needs changes elsewhere to store and return this data, still needs a look before I rely on it.